Clicking in the stylesheet editor silently changes the HTML page. Every other press copies or overwrites the current HTML selection. Inserting generated grid CSS or new HTML items can also overwrite whatever text happens to be selected instead of inserting at the intended spot.

The colour tools have problems too. They treat id selectors such as #main as colours, which can fail or rewrite the selector. Cancelling the colour dialog wipes every #token on the line.

The page should stay untouched when the stylesheet editor is clicked. Insertions should never eat selected text. Only real hex colours should count, and cancelling should change nothing.

Today richTextBoxCss_MouseDown does more than move the label. Before doing that, it flips the getItem flag. On one press it stores richTextBoxHtml.SelectedText into the field temp. On the next press it writes temp back over whatever is selected in the HTML box. A user working in the stylesheet editor has no idea this is happening, so the page gets text pasted into it or replaced at random. Nothing in that handler needs this save-and-restore. I am dropping it so the handler only places the label. That leaves getItem and the field temp with no purpose, so they go from the field list. The colour-change method still builds a replacement string in temp, so it probably needs its own local variable of that name. I need to check that it compiles against a local rather than the removed field.

The insertion points have a related problem. The code positions the caret with SelectionStart = intIndex, or at the text length, and then assigns SelectedText. As far as I know, setting SelectionStart in WinForms keeps the current SelectionLength. Any selection the user left behind is therefore carried to the new position, and the generated block replaces those characters. That could chop into the @media line or a generated marker comment, or into the closing tags of the HTML. Calling Select(position, 0) collapses the selection, so SelectedText becomes a pure insert. I am applying this to both CSS insertions, before @media or at the end, and after the marker line, and to the HTML insertion after charIndex. Adding a separate SelectionLength = 0 would also work, but Select states the intent in one call.

For colours, the pattern #[0-9a-zA-Z]+ matches any #token, including id selectors. On the lookup side, ColorTranslator.FromHtml then gets something like #main and throws. On the replace side, the selector is overwritten with the chosen colour. I am switching all three uses to #([0-9a-fA-F]{3}){1,2}(?![0-9a-zA-Z_-]). This accepts three or six hex digits and rejects a token that continues with more identifier characters. Four-digit tokens such as #ffff fail, because the lookahead sees the fourth digit after the three-digit attempt. Something like #abc-def fails on the hyphen. The lookup and the replace must use the same pattern, or the replace could touch tokens the lookup ignored.

The colour-change path also mishandles a cancelled dialog. With nothing chosen, temp stays empty, and Regex.Replace strips every matching token from the line. The line is then written back. Returning early when the dialog does not give OK leaves the editor text and the saved file as they were. The replace still applies the chosen colour to every colour on the line, which matches the previous behaviour when one is chosen.

The tests need to pin down several behaviours. A left press on richTextBoxCss must leave richTextBoxHtml.Text unchanged, and this must hold for repeated presses, since the old bug alternated. After cancelling the colour dialog, "color: #FF0000;" should still be in both the editor and the .ori file. For a stylesheet beginning "#main {" with "color: #f00;" on a later line, both colour menu items on the first line should report "その行には色はありません。" and leave "#main {" at the start. Adding an item after editing the template rows and rebuilding the grid should leave a single @media line and one of each generated comment, with the page still ending in </body></html>.